FrameLocation carries more than callers need. It stores the virtual machine, the method, the IL offset and the source file hash alongside the source position. Trim it down to the source file and line/column range so the type stays minimal and holds no runtime objects it has no use for.

Today FrameLocation's constructor copies vm, method, ilOffset and sourceFileHash into the VirtualMachine, Method, ILOffset and SourceFileHash properties, next to the source file and the four line/column values. The nativeOffset argument is already accepted and dropped. So the type already acts as a parameter sink, and the extra properties pin a VirtualMachine and a MethodMirror to every location object. I drop those four properties and their assignments. SourceFile, LineNumber, ColumnNumber, EndLineNumber and EndColumnNumber stay as they are.

I keep the constructor signature unchanged, including the NotNull annotations, so construction sites still compile. I leave narrowing the parameter list for later rather than touching every caller now. What still needs a look is any reader of the removed properties, for example code that resolves the method or compares hashes from a FrameLocation. Those uses have to get that data elsewhere or be removed, and the build will flag them. A test should check that a constructed FrameLocation still reports its source file and line/column range exactly as passed.